Several small helpers in the CPI component have edge cases that the tests never exercise, and some probably misbehave today. The cases that need coverage are: looking up a unit that is unknown, or whose base unit is not defined; computing a conversion factor in a freshly built unit section; reading back entries from a fixed-line-length data file written as UTF-16 with non-ASCII text such as "Säule"; parsing point index lists that contain repeated spaces; and round-tripping text through the string form of compression. Each case should have a regression test that locks in the correct behaviour so it cannot silently break.

The existing unit test stops once it has shown that "in" resolves through "ft" to "m". It never checks what SearchForUnitWithLU does when the lookup finds nothing. I want two misses covered. The first is a unit that was never added ("yd"). The second is a unit added with a base unit the section doesn't know, which is "chain" pointing at "rod". Both should return an empty string rather than throwing or looping. I also want CalcFactorFromSourceToDest run on a second, independent CpiUnitSection. That proves the conversion doesn't depend on state left over from the first section. The test expects EConversionResult.Ok and exactly the factor given on the "mm" definition, 0.01, compared to 12 digits. It reuses the factor, numerator and denominator variables the test already uses.

IndexedSerializer has an option for fixed line lengths in the data file. With a two-byte encoding, a length counted in characters and a length counted in bytes no longer agree. I want one test that writes "Säule" with Encoding.Unicode and UseFixLineLengthForDataFile set, then opens a separate reader instance and reads it back. Using a fresh reader matters. It makes the offsets come from the index file and not from anything cached in the writer. If the value comes back truncated or shifted, the length bookkeeping is mixing units.

For the XML extension GetAttributeAsPointIndexArray, the input "0  1 2" has a double space. A naive split on single spaces would yield an empty token and either fail to parse it or produce an extra entry. The test builds an XPathNavigator over a tiny document, moves to the element, and asserts the result is exactly 0, 1, 2.

The compression test already round-trips bytes through Common.DecompressToString. The string-returning CompressToString was not exercised. Decoding its output with Convert.FromBase64String and decompressing should give back the original text, which pins down that the string form is plain Base64 of the same compressed bytes. These are all test additions. Any fixes the tests expose belong in the library code, which I still need to check against each case.